Some hotel-area tests sign the member in for an in-process request by running the full member login with the member's password. Booking a room and reviewing an order should not depend on how the login routine behaves today. That routine probably does much more than sign in and may react to site-wide settings that other tests change. What is wanted is for these tests to put the member in the signed-in state the order and review code expects, and nothing more, so that they only fail when booking or reviewing breaks.

Right now `Book` builds a fresh in-process request with `InProcess.NewRequest`. It then asserts that `Member.Login(Name, Pass)` returns an empty string before it calls `HotelOrder.Add`. The review test does the same before `HotelReviews.Add`, but it ignores the result. So every booking runs the whole login path: the password check, and probably cookies, last-login updates and whatever settings the login consults. None of that is what these tests are about. It can fail or behave differently for reasons unrelated to orders, for example when another area's tests switch site settings. The login's side effects may also leak into later assertions.

`Member.CheckLogin`, which the order and review code uses, reads the session. So a signed-in member for the current request is just a session holding "UserID" and "UserName". I'll add a small `SignIn` helper that looks up `U_ID` in `[BV_User]` by name through the existing `Field` helper. It stores both values with `StringExt.SetSession`. Going through `Member.Login` and hardening it would keep the coupling I want to drop. Faking a cookie would depend on how login encodes it.

There are a few edges. The helper must run after `NewRequest`, because the session belongs to the request. If the name is missing, `CInt` on an empty result throws, which is a loud failure and not a silent anonymous request. The names are generated and contain no quotes, so the inline SQL is acceptable here. The tests should still show that a signed-in member can book and get an order id back, and that a third review of the same order gives "非法提交".